When a question attachment is uploaded, the attachment object keeps the generated server-side name ("Questions\<date>\...") in its Path afterwards. If the save has to be retried, the local file can no longer be found and read. After the upload, the attachment should still point at the user's local file, so a retry can re-read and re-send it.

Right now, for each attachment, the loop assigns a new ID and sets AskAnswer to 1. It reads the bytes from att.Path, then overwrites att.Path with a server name built from "Questions\", today's date, a timestamp, GenerateRandomNumber(6) and the extension taken from the last "." of the local path. Then it calls AddQuestionAttachment. The object stays mutated. On a second attempt, File.ReadAllBytes would get the relative server name instead of the real file, so it probably fails or reads the wrong thing.

I could copy the attachment into a separate object for sending, but the server name is built inline on the same object. So the smallest fix is to keep the local path in a local variable, send the object with the server name, and then put the local path back. The sibling view model that uploads question attachments with Path.GetExtension has the same pattern and needs the same fix. One edge case: if AddQuestionAttachment throws, the restore line is skipped. A try/finally would cover that, so that path still needs a look. A test should check that att.Path equals the original local path after the upload, while the server received the "Questions\..." name.